The console's `send` command can deliver the billing service's own answers and the handlers that only a successful payment should run. This lets a script hand out paid goods with no purchase made. Those answers are PaySucc, PayFail and PayCancel on /PlatformPay. The handlers include the newbie gift's Recieve, the role shop's FullLevel and the first-pay and star gift CloseAndHideButton. `send` should refuse each of these and say that it is the billing service's answer and cannot be sent.

`send` probably takes a path and a message and dispatches it to that object with no check on what it is. The payment results and the paid-only handlers are therefore as easy to reach as any harmless button. That is the cause: only the billing side should produce these calls. I want `send` to recognise them and refuse them, not quietly ignore them. The message should end with "is the billing service's answer, it cannot be sent", so a caller learns why nothing happened. All three result kinds count, not only success. A failure or cancel arriving from the console would also fake the billing flow. The refusal must hold for the nested shop paths such as Shop/RoleShop/Skill/PowerInfo, and when an argument like 51 follows.

The star dialog's Receive is going away along with its Open override, and its summary now says that rows are claimable rather than claimed in order. Receive grants items, saves and writes the claimed row to PlayerPrefs. I still need to check where star rewards get claimed after this. The test runs every refused line through `Commands.Run("send " + line)` and asserts the message ending. The existing per-goods grant test stays next to it.